When SelectCargas fails, for example because the client code is too large to convert, the service logs the error and returns an empty result. Callers then see "no loads" rather than an error. Failures should come back to the caller as faults so real problems are not hidden.

Right now SelectCargas catches any Exception, writes "ERRO ***" plus the message through common.WriteSystemLog, and then falls through. It logs "FIM" and returns whatever DataSet it holds, which probably is empty. So a caller getting no rows cannot tell "this dock has no open loads" from "the query blew up". One example is a client value like 99999999999 that overflows an Int32 conversion. The doc comment even admits this. I'll keep the log line and rethrow in the catch, rather than returning null or adding an error flag to the DataSet, because either of those would force every caller to invent its own check. I'll also fix the summary comment. With the rethrow, the trailing "FIM" log no longer runs on failure. Rethrowing via throw (oExcep) resets the stack trace, while a bare throw would keep it. I'll pick that consciously. A test should call SelectCargas with an oversized Cliente and assert that the fault text mentions Int32, and it should still check the normal listing still works.